An enemy thrower's bullet aimed at a point at its own height does not travel properly, because the curved-throw calculation breaks down when there is no height difference. That throw should fly straight to its target at normal speed and then disappear, and a test should cover this case.

In HA_MoveHelper the curved path's flight time is the sum of two square roots built from the vertical displacements and gravity. When the start and the destination sit at the same height, that time can come out as zero. The horizontal velocity is then displacementXZ divided by zero, which gives infinite or NaN components. Those values flow into CurvePathData, so the bullet's motion is garbage instead of a throw.

I want to guard that division and not reshape the arc formula. When time is not positive, I set velocityXZ to zero, which marks the case as a straight line rather than an arc. The bullet probably then moves along its straight path at its usual speed, but that code path still needs a look. The test throws a ZombieThrower bullet from (3, 1, 0) at (-5, 1). That is 8 units at 6 units a second. After 0.5 s it should be within 0.05 of (0, 1, 0), and it should deactivate within the following second.